The protected field in the expression node evaluator that holds the parameters subscription monitor is misspelled as "_Subcription". The name is hard to search for and looks sloppy. Derived evaluators see it because it is protected. Please correct the spelling to "Subscription" everywhere the field is used, with no change in behavior.

The evaluator keeps its ParametersSubscriptionMonitor in a protected field named _SubcriptionMonitor, which is missing an "s". Inside this class the field is used in three places. The constructor assigns the monitor to it without a null check. Dispose clears it, but only when disposing is true. EvaluateParameter calls GetParameterValue on it with the node's UniqueId. I am renaming the field to _SubscriptionMonitor and updating those three uses. Assignment, disposal and lookup all stay exactly as they are, and the comment about unchecked null monitors still holds.

The field is protected, so subclasses that override EvaluateParameter or read the monitor directly probably refer to it by the old name. I still need to search the project for _SubcriptionMonitor and update each hit, or the build breaks. Keeping the old name as an alias would leave the misspelling in place, so I am doing the rename across the whole codebase instead. No new test is needed beyond confirming that the solution compiles and that the existing parameter evaluation tests still return the monitor's values.